When a command source clone value is null, building the child entries fails: the code treats the null as a single value and asks for its type name, which throws. A null value should simply produce no child, so the page keeps working when nothing is set.

Today the code reads controller.CommandSourceClone and takes two paths. An ICollection gives one child per element, sorted by position, when the attribute names a position path. Everything else falls into a plain else branch, which starts by calling cloneValue.GetType().Name. When CommandSourceClone is null, that call throws a NullReferenceException, so an unset value breaks the whole build instead of just yielding nothing.

The smallest fix is to make that branch an else-if on cloneValue != null. Then a null value makes no child. I prefer this to an early return, because code after the if/else may still need to run. I also prefer it to using an empty placeholder child, which would show an entry for something that doesn't exist. I'll update the comment to say that only a value that is set becomes a single child. A test should confirm that a null clone value yields no children and does not throw, and that non-null single values and collections behave as before.